The queries that load dynamic field data for child contacts and for parents return records whose values are sometimes wrong, with fields that seem to come from the joined contact, child or parent rows. Each returned record should hold exactly the values stored in its own DynamicFieldData row.

Both queries select everything with "SELECT *" from DynamicFieldData joined to other tables. The first joins Contact, ChildContact and Child. The second joins Parent. The result set therefore carries columns from every joined table, and several names probably repeat across them, such as Id, SiteId and IsActive. When the mapper fills a DynamicFieldData object by column name, a duplicate column from a joined table can probably overwrite the field's own value. A record could then come back with a contact's Id or a child's flag in place of its own.

I will narrow the projection to "dField.*" in both queries. That keeps the joins and the WHERE filters as they are and returns only the DynamicFieldData columns. Listing each column explicitly would also work, but it breaks whenever the table gains a column. Aliasing the clashing columns means tracking every table involved. A test should build data where the joined rows have Id, SiteId and IsActive values that differ from the field row's, then check that each returned record matches its own stored row.